Response magnitudes score sheets are proposed a name, checked for an existing file and saved using the Definition serializer kind. Other subject data and the OSS score sheets are meant to go through the CPSpro2010 kind. So these sheets probably end up with a different location or format from the rest of the subject's data. Save them the same way, so they sit with the subject's other scores and are picked up wherever those are read or exported.

Today the save flow for the response magnitudes score sheet passes SerializerKind.Definition in three places. It builds the proposed name with GetNewName, it checks File.Exists against GetFullPath before asking whether to overwrite, and it calls Save. All three have to use the same kind. If they differ, the overwrite prompt checks one path while the save writes to another, or the proposed name clashes with nothing real. I'll switch all three to SerializerKind.CPSpro2010 together. The OSS score sheet dialog still calls the no-argument overloads, and I'll make that one pass CPSpro2010 explicitly too. Then neither dialog relies on whatever default those overloads pick. The cancel paths stay as they are: answering No leaves the existing file alone, and cancelling the dialog does nothing. I'm not adding a fallback that also looks for sheets saved under the Definition kind. Whether existing sheets there still need to be found is something I still need to check in the load side.

The file also needs a `using FileInfo = System.IO.FileInfo` alias. That is probably because another FileInfo type becomes visible through the Prinonia namespaces, and I'll confirm it builds. A test should save a response magnitudes sheet and check three things: the file lands at GetFullPath(SerializerKind.CPSpro2010), the existence check sees it on a second save with the same name, and it sits alongside the subject's other CPSpro2010 data.